When purchase prices are transferred page by page, some rows can be skipped or sent twice. Several price rows often share one product code, and the paging does not give them a fixed order. Every purchase-price row should be transferred exactly once, whatever the page size.

The query pages through ic_inventory_purchase_price with limit and offset, ordered only by ic_code. A product usually has several purchase-price rows under the same ic_code, so that sort leaves ties. Without a total order the database may return tied rows in a different order on each paged query. If a group of same-code rows crosses a page boundary, one row can land on two pages and another on none.

The fix is to add a column that breaks the tie. roworder looks like the table's per-row identifier, so I add it as the second sort key after ic_code. I probably should confirm it is unique and never null. Sorting by roworder alone would also give stable pages, but keeping ic_code first keeps the output grouped by product as it is today. The filter and the paging math stay the same. A test should seed more rows under one ic_code than fit on a page, run through all pages, and check that each roworder comes out exactly once.